Our population-sector transaction page has no test showing that it refuses to delete a sector that still has zones, or to remove a zone row from a sector's grid while that zone still has lots. Without such a test, a regression could silently orphan child records. We want a test that pins down both refusals and their Spanish error messages.

The existing tests drive the page through TestRoot.Request and TestRoot.Submit with a mode string such as "INS,MCANCUN,9,", then inspect the rendered HTML and row counts. I'll add a test that first submits a DLT on MCANCUN, population 5, sector S1, a sector that probably already has zone Z1 in the fixture data. The test expects the message "No se puede eliminar: el registro tiene Población Sector por Zona asociados." and expects Count("AL23PobSector", "S1") to stay 1.

For the second level, I insert a lot L1 under zone Z1 directly with TestRoot.Execute. Then I open the sector in UPD mode and mark the first grid row deleted through the field "W0001nRcdDeleted_76_0001". The expected message is "No se puede eliminar: el registro tiene Lote asociados.", and the zone row count must stay 1. I still need to check that row 0001 really is Z1 and that the delete flag's field name matches what the page renders. Both refusals go in one test because the second builds on the same sector.